The generic assessment report prints fine but, unlike the individual scale reports, it never produces a PDF and never shows up in the shared report list. Doctors and the web side therefore cannot find these results. After a report is built, it should be saved as a PDF under Resources\webdata, uploaded to the report server configured in DataConn.xml, and recorded in pdf_lists along with the patient's card number and department. Re-running the same report for the same patient and test date should refresh the existing entry's link, not add a duplicate row.

Right now the report's build routine adds the title, the total score line, the assessment level name and its description as labels on Detail, and then it stops. Nothing is exported. The per-scale reports already publish their output: they write a PDF into Resources\webdata, post it to the server's updatas.aspx, and add a row to pdf_lists. This report skips all of that, which is why its results never appear in the list. I'll put the publishing step in a private method and call it at the end of the build, passing the TestOfPatient and the assessment's title.

I'll follow the existing reports' conventions so the web side treats these files the same way. The host comes from the conn attribute of the sqlconn named 'sql' in DataConn.xml. The file name is patient number, patient name, the logged-in user's full name and a date/time stamp with colons replaced, so it is a valid file name. The test expects exactly "P0001_张三_管理员_*.pdf", so that order has to hold. An upload failure (WebException) should not break printing, so I'll swallow it. The local PDF and the database row still get written, pointing at the URL the file would have on the server.

For the database, I'll take the provider connection string out of the Entity connection string and open a SQLiteConnection directly, with parameterised values. To avoid duplicates, I'll first run an update that sets urls where names, user_id and times match. times is the test's Modified date as a short date string. Only when that update touches zero rows do I insert. The insert reads jiuzhenkahao and ks_num from the Patient row with the same PatientNumber. If no such patient row exists, nothing is inserted at all. That is probably acceptable, since a report here always comes from a registered patient, but it is worth knowing. Matching on the short date string means two tests on the same day share one row, and the later one overwrites the link.

The test should pin down several things: exactly one PDF is created in webdata with the expected name prefix, and exactly one pdf_lists row exists. That row's names should equal assessment.Title, its jiuzhenkahao should come from the patient ("K01"), and its urls should be http:// plus the configured host plus /webdata/ plus the file name. The test fixture needs a DataConn.xml and a webdata folder under its resources directory, plus a pdf_lists table in the test database.